The shelf stock renderer spreads its display limits around as bare numbers: how many units each shelf type shows (wall shelf, wooden shelf, chilled bucket, water barrel, multi-purpose shelf watered or dry, exhibition shelf), how many go in each wooden shelf row, and the chilled bucket's frame size. Nothing ties these numbers to the shelf they belong to, so changing a capacity means finding every literal by hand, and a missed one lets the limits drift apart. Each limit should have a single named definition, and the rendered output should stay exactly the same.

Right now each render path in ShelfLayeredStockRenderer passes a literal to BuildMixedRenderUnits. The wall shelf and the exhibition shelf pass 3, the wooden shelf passes 10, and the chilled bucket and water barrel pass 2 when watered. The multi-purpose shelf picks 2 or 3 depending on wateredAtRender. The wooden shelf loop also takes Math.Min(5, units.Count - cursor) for each row. The chilled bucket allocates a 32 * 32 pixel buffer and calls CreateTexture(32, 32, ...). A reader can't tell from these numbers what they stand for. Some of them mean the same thing in different places, and some only happen to have the same value.

The fix is to give each number a name that says which shelf and which meaning it belongs to. I'll use WallShelfCapacity, WoodenShelfCapacity, WoodenShelfRowCapacity, ChilledBucketCapacity, WaterBarrelShelfCapacity, MultiPurposeShelfWaterCapacity, MultiPurposeShelfCapacity, ExhibitionShelfCapacity and ChilledBucketFrameSize. I'm deliberately not merging the constants that share a value. The wall, exhibition and dry multi-purpose shelves all show 3, and the bucket, barrel and watered multi-purpose shelf all show 2. Each shelf type should still be tunable on its own, so sharing one "small capacity" name would bring back the coupling I'm trying to get rid of. For the same reason, the wooden shelf's row width gets its own constant rather than being worked out from the total.

The chilled bucket frame size appears four times: twice in the buffer length and once in each dimension passed to CreateTexture. All three have to use the same constant, or the buffer and the texture could stop matching. I also need to check whether CopyFrame and BlendFrame assume 32 internally when they index frames out of sheet.Pixels. If they do, those places should use ChilledBucketFrameSize too. Either way, that assumption belongs next to the definition. The constants need a home in the partial class. The exhibition path is in another part of the class, so it will pick them up from there.

Some behaviour has to stay as it is. A dry bucket or barrel still gets an empty unit list, whatever its capacity. The wooden shelf still stops drawing when it runs out of rows, because the loop checks both rows.Length and cursor. With the values unchanged, 7 units still split 5 and 2, as the comment says. The comments that describe counts, such as "at most three units" and "Ten units at five per row", can stay as they are, but they now repeat the constants. I'll leave them alone rather than reword them.

The values themselves must not change. Each constant has to equal the literal it replaces: 3, 10, 5, 2, 2, 2, 3, 3 and 32. If any value slipped, shelves would silently show a different number of items, so I'll check each one against its old call site.

A test should pin down the visible behaviour. Give each shelf type more stock than it can show and check how many units get drawn. Check that the wooden shelf splits 7 units into rows of 5 and 2. Check that the chilled bucket texture comes out 32 by 32. Check that dry buckets and barrels still draw no stock. Where comparing pixels is practical, comparing output before and after would catch any accidental drift.